Opening the lobby for a deck with fewer heroes than there are lobby slots leaves the extra slots untouched. They can keep a previous deck's hero or loading state. Every lobby slot should be refreshed each time the lobby opens, whatever the deck's hero count.

`OpenLobby` currently runs its per-slot loop only up to `deckInfo.m_ListHeroTableID.Count`. Slots past that count never have their loading indicator set and never go through the lookup and load path. So whatever an earlier call left in them probably stays on screen. I want the loop bound to be the fixed slot count, `Define.LOBBY_HERO_SLOT_MAX`, so every slot is visited on every open. I could add a second loop that clears only the leftover slots, but one pass over all slots keeps the slot handling in one place. The doc comment on `OpenLobby` should then say that `m_Group_Lobby_Loading` and `m_Lobby_HeroSlot` need at least `LOBBY_HERO_SLOT_MAX` entries, not as many as the deck has heroes.

The main edge case is the loop body. If it indexes `m_ListHeroTableID[i]` directly, a short deck would now go out of range. I still need to check that the body handles `i >= Count`, for example by treating the slot as empty and finishing its loading state. A deck with more heroes than the slot maximum would now be cut off at the maximum rather than overrunning the arrays. A test should open a full deck and then a shorter one, and confirm that the trailing slots are reset, no index error is raised, and the real heroes still load into their slots.